When an existing institution ledger record is loaded into the cashiers screen, the header's account ID is reset from the stored row. The loaded record should keep the values it was saved with, not have defaults applied over them. Reopening a record should show exactly what was saved.

The load function fills TBLCONTROL fields and sets HDU_PK_ID from insgrpid. It then calls FnDefaults() and, after that, writes BusnDt and AcctID on CSH_tInstLdgrHdr straight from the row. FnDefaults probably seeds the default values for a new record, including AcctID. That would explain the explicit AcctID reassignment right after it: it patches over a default that should never have been applied during a load. I still need to confirm this in FnDefaults.

I want to stop the defaulting itself rather than keep undoing it field by field. I'll have FnDefaults take a flag, and the load path will pass False so it skips overwriting data-bound header fields. Once that is in place, the AcctID reassignment is redundant and can go. BusnDt stays explicit because it needs to be formatted with Global_asax.DateFormat. Other callers of FnDefaults will need the flag too, or an optional parameter that defaults to True, so the new-record flow behaves as before. A test should load a record whose acctid is null and one whose acctid is set, and check that AcctID matches the stored value, while a new record still gets its defaults.